The UI test helpers cannot tell which hand-held screen is showing, and they cannot read what that screen displays. Tests that drive keystrokes therefore have no way to check that navigation landed on the right screen or that fields show the expected values. Tests need both so they can make real assertions.

The test helper class already wraps the main form and reaches the private App field through reflection, and it marshals work onto the UI thread with Run. It has nothing for inspecting the active hand-held screen. The form exposes CurrentMobileControl and CurrentMobileControlName, so I add a Screen property that returns the name through Run. I also add Text(field), which reads a named control's Text from the current screen. The controls are private fields on the screen classes, and some probably sit on a shared base class. So I walk the type chain through BaseType with public, non-public and instance binding flags, rather than doing a single GetField on the concrete type.

There is an edge case: if no type in the chain has the field, I throw ArgumentException with the field name, so a typo fails loudly instead of returning null. The cast to Control assumes every field asked for is a control, which fits the txt* names the tests will use. The new screen tests exercise both helpers. They check that typing "D6" lands on SORObservation, that txtMessageBar reads "MSG> Saved", and that paging back refills txtStation and txtOffset.